The object menu model uses short, generic property names such as Type, Kind, Title, Image, Rule, Value, Visible and Order. Filters, rules and options use the same generic names. Each of these maps to a prefixed database column (MenuType, MenuTitle, MenuImg and so on), so the code and the stored data read differently and the names are easy to mix up across item kinds. The model properties should carry the same prefixed, self-describing names across menus, filters, rules and options, and the code that saves menus should keep writing the same values to the same columns.

The menu save routine builds a DetailList of column/value pairs. The columns are already prefixed: MenuType, MenuKind, MenuTitle, MenuImg, MenuRule, MenuValue, MenuVisible and MenuOrder. The values come from generically named properties on ObjectMenu: Type, Kind, Title, Image, Rule, Value, Visible and Order. The menu model is being renamed, so this code has to follow: Type becomes MenuType, Kind becomes MenuKind, Title becomes MenuTitle, Rule becomes MenuRule, Value becomes MenuValue, Visible becomes MenuVisible and Order becomes MenuOrder. The one exception is Image, which becomes MenuIcon, even though the column stays MenuImg.

I only change the property references. Column names, FieldType hints and the int casts on the enums stay as they are, so the stored rows are unchanged. The blank-MenuCode-to-GUID logic, GetOption(), and the forced Deleted = false are also left alone. Adding alias properties would keep old call sites compiling, but it would keep the ambiguity the rename is meant to remove.

The same pattern applies to filters (FilterTitle, FilterImg, FilterRule and others), rules (RuleTitle, RuleType and others) and options (OptionStructure). It also reaches the menu rendering code, which reads MenuVisible, MenuIcon, MenuValue, MenuKind, MenuTitle and MenuType. Any remaining references to the old names, including serializers or JSON import code that binds by property name, probably need a look. A test should save a menu and read it back, checking that every column, especially MenuImg from MenuIcon, holds the same value as before.